Several tests hand-roll the same loop that plays a number of seconds of frames at 30 a second without waiting for the clock. The fairyland countdown test also quits its loop early. I want one shared way to run unpaced seconds, used the same way everywhere.

The fairyland test stops the heartbeat and runs frames of 1/30 s for up to 61 × 30 iterations. It stops early once the text at "UIFairyland(Clone)/Fairyland/CountDown" equals the formatted Lang(30053) with 10. It then asserts that same text. Because of the early exit, the assertion almost restates the loop's stop condition. The timeout-hint test keeps its own local unpaced lambda with the same frame loop. I'll move that loop into GameSession as a static method taking seconds, documented as playing frames the way the player's --fast does. Both tests will then call it.

With the shared helper, the countdown test always plays the full 61 seconds. It no longer stops at the matching text. So the assertion becomes a real check of the state after that fixed span. That is stricter, and I need to confirm the countdown still reads the 10-second text at that point, not something later. The heartbeat open/close calls around it stay as they are. The hint test still expects no hint after 12 seconds and the hint after 6 more.